The unit-lookup helpers in the Common class (getShortDistanceEnemyUnitObj, getShortDistancePlayerUnitObj and getMaxHpHighPlayerUnitObj) use meaningless local names like num, num2, num3 and num4. Reading them, you cannot tell which variable holds the best distance or HP found so far, which holds the winning index, and which is the array length. That makes the targeting logic hard to review and easy to break when someone edits it. Please give these locals descriptive names so each method's intent is obvious. Behaviour, signatures and return values must stay exactly as they are.

Each of the three methods runs the same kind of linear scan over a unit array, either _enemyUnitObjs or _playerUnitObjs. It starts a float "best value" at -1f and an int "best index" at -1, and reads the array length through Extensions.get_length. It skips null entries, computes a per-unit value, and keeps the index whenever that value beats the current best or the best is still the -1f sentinel. If the index is still -1 at the end, the method returns null. Otherwise it returns that element's gameObject. The two distance methods use the magnitude of the position difference from vec3 and keep the smaller value. The enemy variant also rejects any unit whose distance is greater than or equal to the distance parameter, cast to float. getMaxHpHighPlayerUnitObj keeps the larger CharacterStatus.getMaxHp() value. It only scans when _playerUnit_maxHpHighID is -1 or points at a null slot, and otherwise returns the cached entry directly.

The problem is purely one of legibility. Names like num and num2 hide which variable is the running best and which is the index, and num3 versus num4 are easy to swap. I want names that state the role: shortDistance and shortID for the distance searches, maxHp and maxHpID for the HP search, length for the loop bound, and unitDistance or unitMaxHp for the per-element value. That puts the comparison's meaning on its face, for example "unitDistance < shortDistance".

I could also pull the shared scan into one generic helper that takes a selector and a comparer, since the three methods are clearly the same pattern. I'm not doing that here. It would change structure and possibly allocation behaviour in code that is probably called often, and it goes beyond what was asked. A pure rename keeps the risk near zero and leaves the control flow reviewable line for line. I'm also keeping the odd-looking negated condition in the enemy method as it is, rather than rewriting it as "unitDistance < distance". For a NaN distance the negated form behaves differently from the direct comparison, and I don't want any semantic drift.

The edge cases to preserve are all about the sentinels. The -1f starting value doubles as "nothing found yet", so a first unit with distance 0 is still accepted through the "== -1f" branch. A unit whose max HP really is -1 would also be treated as unset, and that stays as before. Ties keep the earlier index because the comparisons are strict. Null slots are skipped. An empty or all-null array returns null. The cached path in getMaxHpHighPlayerUnitObj must stay untouched. Every new name lives only inside its method, so nothing else in the project needs to change, though a quick search for shadowing or clashes with fields called length or maxHp is worth doing.

A test should pin down the behaviour as it stands. For the enemy lookup: the closest enemy within range is returned, an enemy exactly at the distance limit is excluded, and null comes back when none qualify. For the player lookup: the closest non-null entry is returned. For the max-HP lookup: the highest HP wins, ties go to the first entry, and a valid _playerUnit_maxHpHighID bypasses the scan.